The print routine for the puzzle board (the printout of questions and answers by category) is hard to read. Almost every DrawString call casts its coordinates to float, even the fixed heading position and the offsets of 48 and 40 used for the point values. The casts add nothing and make the five nearly identical category blocks harder to compare by eye. I want these calls tidied up so the layout code reads plainly. The printed page must look exactly as it does now: same positions, same fonts, same order of titles, points, questions and answers.

The print handler draws a heading at 60, 45 and then five category blocks. Each block draws the title from titel, moves both y positions down by 25, and then, for five rows, draws the point value, the question and the answer, moving down 15 per row. After each block it adds a gap of 10. The point value starts 48 left of fragenPosition when it equals "100" and 40 left otherwise. Every coordinate in these calls is wrapped in an explicit (float) cast, including the literal heading coordinates.

The casts are only noise. DrawString has an overload that takes the string, font, brush and two float coordinates. Integer literals and int variables convert to float implicitly, so the compiler picks the same overload without help. fragenPosition, fragenYPosition, antwortenPosition and antwortenYPosition are probably int or float. If either is true, dropping the cast changes nothing. If one of them were double, the build would fail, because no double overload exists, so the compiler confirms my assumption either way. I still need to check their declarations before relying on it.

One detail needs care. In the old form "(float)fragenPosition - 48", the cast binds to fragenPosition before the subtraction. Without the cast the subtraction may happen in int and then convert. For whole-number page coordinates in hundredths of an inch, well inside float's exact integer range, the result is the same value. The heading literals 60 and 45 become the same floats as before.

I am deliberately not restructuring the five repeated blocks into one loop over categories, even though the index arithmetic (j = i - 5, i - 10 and so on) clearly invites it. That would be a larger behavioural refactor in print code with no way to test it automatically. The goal here is a mechanical, obviously equivalent cleanup. The same spirit applies elsewhere in the project: a redundant ToString on the result of ReadToEnd, and two else branches that assign antworten[zaehler1, zaehler2] to itself, are the same kind of dead weight and can go in the same pass. The comments about units and the y positions of the titles stay accurate, because no arithmetic changes.

There are few edge cases. The "100" comparison, the row counts and the index ranges stay as they are. The first block still uses punkte[i] directly, while the later ones use punkte[j]. I only need to make sure I touch every DrawString call in the handler consistently and don't accidentally change a sign or an offset while editing. That includes the two spacing variants, where the first block wrote "-48" without spaces.

Testing is mostly about showing the output is unchanged. The build itself checks the type question. Beyond that, I would render the print page to a print preview, or to a bitmap through the same handler, before and after the edit, using a fixed board. The pixels should be identical. Such a check should pin down the heading position, the five title positions, the left offsets of one- and three-digit point values, and the answer column positions. For the other cleanups, loading a word list and an answer with too many parameters should behave as before, including the format error message.